The boss challenge that the GUN character sets up, and its friendly dialogue call, still use cryptic parameter names: `stopevents`, `rc` and `sc`. These no longer match what the challenge and text-sending calls accept, so call sites are hard to read. This one should use the clearer names, `rewards`, `forcefriend` and `range`, with the same behaviour: reward event 2 ends the stage, the friendly line is forced, and its range stays 5.

In this branch, GunController activates the mission if it is not yet active, sends the "talk to GUN" text, and, if that send returns true, calls `SetChallenge` on player 0. The challenge runs three waves of three `catalogue[2]` enemies and passes `stopevents: new int[]{2}` so that event 2 ends the stage. Otherwise it sends "is this love?" with `rc: true, sc: 5`. Those abbreviated names say nothing about intent. The signatures of `SetChallenge` and `SendText` are probably being renamed elsewhere to `rewards`, `forcefriend` and `range`, so these named arguments have to follow or the call sites won't compile.

The values stay the same: the array still holds 2, the flag is still true, the range is still 5. I keep named arguments rather than switching to positional ones, because these calls carry many optional parameters and positional order would be fragile. The nearby comment also needs to say "reward event 2" so it doesn't keep the stale term. I should search for any other callers that still use the old names. A check should confirm that finishing the waves still ends the stage through event 2, and that the friendly text still appears at range 5.